On step 3 of the credit-transfer flow, the recap shows the wrong repayment figures. The rate, interest, total, insurance, first payment, other payments and the disclaimer all come from the simulation made at step 0, before the customer picked a duration. So the monthly payment on the recap can differ from what the bank actually registers after confirmation. The recap should show the bank's plan for the exact amount and duration requested, and its first payment should match the next installment shown on the account afterwards. Otherwise customers confirm a credit based on figures that aren't theirs.

Right now the VMStep3 constructor formats every figure once, from the simTCC handed over from step 0. That covers TAEG, Cost, TotalCost, FirstPayment, OtherPayments and, when InsuranceAmount is above zero, IsInsurance and InsuranceCost. The format is fr-FR "N2" followed by the account's currency symbol, or by a percent sign for TAEG. That simulation was made before any duration was chosen, so its payments describe a different plan. When OnAppearingAsync runs, LoadData already calls the service for the requested amount and duration. On success, though, it only keeps LegalMentions, even though the response carries its own Simulation.

My fix is to take response.Simulation in the success branch of LoadData, store it in _sim, and do all the formatting there instead of in the constructor. I'll drop the readonly on _sim. The constructor keeps only AmountRequested, which depends on the requested amount and not on the simulation. I could keep the constructor formatting and overwrite it later, but that would leave two places formatting the same figures, and the screen would briefly show step-0 numbers. LoadData will create its own fr-FR CultureInfo, because the culture in the constructor is local to it.

Moving the formatting out of the constructor has two consequences. First, FirstPayment and OtherPayments are plain auto-properties with no change notification. The existing comment warns they must be set before binding reads them, which will no longer be true. Both need backing fields and SetProperty, like their neighbours. Second, LoadTranslationsAsync reads _sim.OtherPaymentsCount for OtherPaymentDescription and embeds FirstPayment in DisclaimerText. It probably also builds the grouped installment rows from _sim. So LoadData must now run before LoadTranslationsAsync in OnAppearingAsync, and the comments there and on the disclaimer need updating. The old order existed so the error screen could only be pushed once labels were loaded. The failure branch of LoadData still needs a look to check whether it relies on Translations at that point.

There are a few edge cases. If the call fails, _sim keeps the step-0 simulation. LoadTranslationsAsync then still has something to read, but the payment strings stay unset because the constructor no longer fills them. That seems acceptable since the error path takes over. Both methods run again on every Appearing, so the figures get reformatted from a fresh response each time, and the SetProperty change makes that reach the view. Insurance keeps its rule: the lines stay hidden when the amount is zero or negative, and InsuranceCost stays null.

Other than that I don't expect changes here. The 'Durée' label is still built from _durationRequested and the months translation. The page should render the same layout, just with the correct numbers.

The tests should pin the recap to the chosen duration's plan. For the 400 € over 3 months scenario, the summary should show "3 Label Months" under Durée and the payment row should read 137,76 €. After confirmation, the account detail should show "Prochaine mensualité le" with the date one month from today, followed by the same 137,76 €. That ties what the recap promised to what the bank registered. The current test only checks that the date appears, which would not catch a mismatched amount.